The wallet tender screen has to keep marking the payment valid or invalid as the cashier types an amount. The validity flag is now expected to live on each concrete tender type rather than on the shared payment base, so the wallet screen must keep updating that flag on the wallet payment itself. Otherwise the project does not build, or entry validation stops working.

Today the wallet view model sets `Model.IsValidParameters` in several places. It sets it false when no amount is entered. It sets it false when the field is cleared, holds only ".", or converts to zero. It sets it true when the digits pass `EnteredAmountValidations`. It sets it false again on an express tender whose amount falls short. `Model` is probably typed as a shared payment base. The flag is moving onto the concrete tenders, the way the insurance claim tender declares `IsValidParameters` itself and returns it from `AreParametersOk`. So the accesses through the base type will no longer resolve.

I am casting `Model` to `WalletPayment` at each write. The cash tender's view model gets the same treatment with `CashPayment`. The code suggests another route: shadow `Model` with a typed `new` property, as the pharmacy customer view does. But that would quietly change what every other `Model` reference in this class binds to, including `Model.PaymentWrapper`. Explicit casts keep the change confined to the flag writes. A hard cast, rather than `as`, fails loudly if the view model is ever paired with another payment type, instead of throwing a null reference later. The view model is probably only ever built for wallet payments, but that is worth a look.

Tests should pin down four things. A valid amount leaves `WalletPayment.IsValidParameters` true. Empty input, ".", and zero leave it false. A short amount on an express tender leaves it false. Whatever reads validity should probably see the same result.